Several shop controls do nothing useful when tapped. A cosmetic tile in the shop does not become the selected tile, and it neither opens the item popup for an unowned item nor equips an owned one. The level-pack buy button and the upgrade panel have no way to buy with gems or credits. Buying should work the way the cosmetic popup already does: connect first when logged out, say "Not Enough Gems" or "Not Enough Credits" when short, and report the result. A bought pack must open its levels, and a bought upgrade must be equipped and fill its slider. Also, the bundle panel sometimes opens behind the top bar; it must come to the front every time it opens.

Today `ShopItem` can find and equip items, but nothing ties a tap on a tile to those actions. `BuyLevelPackButton.UpdateButton` fills in title, price and description, but the button does not remember which pack it shows, so it has nothing to buy. `UpgradePanel` only sets up its sliders from the owned share of each upgrade type. `TopBar.ToggleBundlesFront` flips a `bundles_front` flag and puts the bundle canvas one order in front of the bar or one behind it. Because the bundle panel calls it on every open, every second open leaves the panel behind the top bar.

The buying logic I need already lives in `CIPopup.Purchase`. It checks the login and then the balance, and it listens for the PlayFab answer. I would rather not copy that into both the pack button and the upgrade panel. Instead I am adding one `Popup.Purchase` that takes the currency, item id, price and a `show` callback. When logged out, it calls `OpenAndConnect`, subscribes a one-shot handler to `PlayFabLogin` and logs in. When short of the currency, it shows the gems or credits message to match. Otherwise it opens the popup, subscribes a one-shot handler to `PlayFabVCPurchase` and calls `PurchaseWithVirtual`. Each handler removes itself before passing the message on, so the next purchase does not call a stale callback. The callers pass `ShowMessageLevelPack` or `ShowMessageUpgrade`, so the existing message and slider handling still does the work.

`BuyLevelPackButton` keeps the last pack given to `UpdateButton`. Its `Purchase` picks GE or CR by checking whether the pack's catalog entry has a GE price. That keeps the currency from being hard-coded per pack. `UpgradePanel.Purchase(type)` takes the slider index as the upgrade type. It buys the first upgrade of that type that is not owned yet, and does nothing when every upgrade of the type is owned. `ShopItem.Select` first calls `DeselectBuyItem`, so only one tile is highlighted. It then marks the tile as selected and highlights it. An owned item is equipped; otherwise the item popup is activated and opened. For the bundle canvas, I drop the flag entirely and always set the order to the bar's order plus one, so opening the panel any number of times gives the same result.

The edge cases I care about are these. A logged-out buyer sees the connect result ("Connected") rather than a purchase. Being short on gems and being short on credits give different messages. The `SPEED` type has to resolve to `up001`. A tile's equipped mark has to move when another owned tile is selected.

The tests should pin down all of this:
- **Tiles:** selecting an unowned tile shows the highlight, activates and opens the popup with a price of "1000", and records the tile as `selected_item`. Once that item is owned, selecting it equips it and clears the other tile's highlight and equipped mark.
- **Level pack:** with too few gems the message is "Not Enough Gems". After logging out with 60 gems, a purchase shows "Connected". After that it succeeds, leaving 10 gems in both the account and the player data, and the item is owned. Then `OpenNextLevel` from P12 loads P13.
- **Upgrade:** with too few credits the message is "Not Enough Credits". With 600 credits, buying type 0 leaves 100 credits, sets the sliders to 1 and 0.5, and equips `up001` as the `SPEED` upgrade.
- **Bundles:** the canvas order is 1 after both the first and a later open.

The existing popup test no longer needs to set up an upgrade panel just to check sliders, so that part moves into the upgrade test. The test helper that builds the popup should run one frame after creating it. Probably the popup's setup only finishes once its lifecycle runs, and the new purchase tests depend on `Popup.p` being ready.